The main window's controls for the four field test types (Borehole, SPT, CPT, DCP) have copy-paste names: fieldtestnamecombo1/2/3, BHAttachgrid1/2/3, BHCasinggrid1, loggcanvas1, BHlayersdatagrid1 and maintab_Copy. The names don't say which test type a control belongs to. The test pickers are also called "combo" even though they are list boxes. This makes the code-behind and other windows hard to read and invites using the wrong control in a branch. I want every control to have a name that states its test type and role. The application must behave exactly as it does now.

Most handlers in the main window branch on TreeSelect ("Borehole", "SPT", "CPT", "DCP") and then act on that type's controls: the test picker, the attachment grid, the casing grid, the layers grid and the log canvas. Today these controls are told apart only by a numeric suffix. Borehole has the bare name, SPT is 1, CPT is 2 and DCP is 3. The SPT branch of the casing delete calls TablerowDel(BHCasinggrid1), and the SPT report draws into loggcanvas1. The test pickers are ListBox instances (the tree selection handler puts them into a ListBox variable), yet they are named fieldtestnamecombo. Reading any branch means translating the suffix in my head, and a wrong suffix would still compile.

The cause is that the per-type panels were probably made by duplicating the Borehole panel and letting the designer append numbers. So I will rename the controls themselves:
- fieldtestnamecombo… become boreholetestlist, spttestlist, cpttestlist and dcptestlist.
- The SPT/CPT/DCP attachment grids become SPTAttachgrid, CPTAttachgrid and DCPAttachgrid.
- The SPT casing grid becomes SPTCasinggrid and the SPT layers grid becomes SPTlayersdatagrid.
- loggcanvas and loggcanvas1 become boreholelogcanvas and sptlogcanvas.
- maintab_Copy becomes bearingtab.

I considered replacing the if/else chains with a lookup keyed on TreeSelect. That would change structure and behaviour paths at the same time, and the branches are not uniform anyway. For example, only Borehole and SPT have layer editing and log canvases, and the report sections differ a lot per type. A pure rename keeps the change mechanical and easy to check.

Nothing else in the handlers moves:
- The report code still redraws the log at a fixed height of 665 before capturing it with CreateBitmapFromVisual at 330 by 2250.
- It still restores the on-screen log from ActualHeight - 20 afterwards.
- The SPT zfactor of 15.8 / Depth stays as it is.
- The clear-and-reselect trick on the picker that forces a reload stays; only the control name in it changes.

The existing comments describe behaviour that is unchanged, so they stay accurate.

The names come from x:Name in the main window's XAML, so the markup has to change together with the code. I also need to check the XAML for ElementName bindings, triggers or styles that point at the old names, because those fail only at runtime. Several other files reach into MainWindow by field name. The SPT add/edit windows and the CPT import/bearing windows set spttestlist or cpttestlist to refresh the view. The layer add/delete/edit handlers and the log resize handler use the canvases and layer grids. Every one of these must be updated. There are probably more references in files I haven't gone through yet, so I'll search the whole solution for each old identifier rather than rely on the compiler alone.

For verification, a clean build is the first gate. After that I want a manual pass through each tree node:
- Delete a casing row and an attachment for SPT, CPT and DCP.
- Add an attachment for all four types.
- Add, edit and delete an SPT layer, and confirm the view reloads.
- Generate the Borehole and SPT one-page reports and confirm the log image appears and the on-screen log redraws afterwards.
- Check that the CPT plot and the import/bearing windows still refresh the selected test.
- Check that the bearing tab opens on index 2 at startup.